The flag-listing code that builds the "**BROKEN**" trust summary uses a boolean called getComma. The name reads as the opposite of what it means: it is true before any flag is written, when no comma is wanted. Rename it so the comma logic reads correctly, with output unchanged.

When the trust state is broken, this method appends "**BROKEN**" and then names each missing trust flag: RESTORE, HOST, and TIME, as far as I can tell from the TrustTime check. A boolean starts true, is set to false after a flag is written, and a ", " separator goes in only when it is already false. The logic works, but the name getComma suggests "a comma is needed" when it actually means "nothing has been written yet". That makes the negated checks hard to read.

I am renaming it to isFirstFlag, which matches how it is used, and keeping the structure as it is. Collecting the names into a list and joining them would be tidier, but that changes more than a naming fix should. The FlexNet copy of the same block gets the identical rename, along with the other spelling and naming fixes around it. A test should check that the output stays the same for each combination of missing flags: no leading comma, and ", " only between names.